The wait form that launches an external helper process and hosts its window misbehaves because its worker thread touches the form directly. The thread reads the form's Handle and Owner.Handle and calls Close() on the form, all from a thread other than the UI thread. This is a cross-thread access to WinForms controls. It can throw, or leave the form in a bad state, especially when the helper exits or fails. The form should still launch the helper, pass it the owner's window handle, re-parent the helper's window into itself and close when the helper ends, without any cross-thread control access.

In Load, the form creates a worker thread, either ThreadProc or the parameterized variant, so that the UI thread keeps pumping messages. That thread starts the helper and passes Owner.Handle.ToString() as its argument. Once it finds the helper's window, it calls WinAPI.SetParent with this form's Handle. It then polls WaitForExit(1) with a 100 ms sleep, and in a finally block it calls Close(). The problem is that Handle, Owner.Handle and Close() are Control members, and the worker thread reaches all of them directly. Reading Handle off-thread can trip the cross-thread check. If the handle were not yet created, it would even be created on the wrong thread. Close() from a non-UI thread is simply not allowed.

My fix is to read both handles in Load, which runs on the UI thread, before the thread starts, and to keep them in two IntPtr fields. The worker then uses those fields for the Arguments string and for SetParent. I won't change the finally, since it runs on every path, including the early return when nfrmProcHndl is 0 and the error path. I will only route the close back through BeginInvoke with a MethodInvoker wrapping Close. I prefer BeginInvoke to Invoke because the worker doesn't need to wait for the close. Invoke could also deadlock if the UI thread were ever blocked waiting on this thread. Wrapping every use of Handle in Invoke would also work, but capturing the handles once is simpler, and the values don't change while the form lives.

Some edge cases need care. Load dereferences Owner, so a form shown without an owner would throw there. That already happens today inside the thread, and I'm not adding a guard here. BeginInvoke needs the form's handle to still exist. If the form were disposed before the helper exits, the call would throw on the worker thread, which is probably worth checking. A test should show the form without any cross-thread exception, confirm that the helper receives the owner's handle as a decimal string, and confirm that the form closes both on a normal helper exit and when the helper's window is never found.